AnalizeInvoice takes a list of promotion IDs that must not apply, but it ignores that list today: an excluded promotion can still come back in the results for the invoice. Callers need those IDs honored so excluded promotions never apply, while the remaining eligible promotions still do.

In the service, when PromocionesService.GrupoPromocionesActivo is set, the loop builds deshabilitarPromo starting from an empty list. Only promotions disabled by other promotions during the ascending-Orden pass land in it. The promotionsNOTApply parameter never reaches this list, so it has no effect. The direct fix is to seed deshabilitarPromo with promotionsNOTApply, treating a null argument as empty. That way excluded IDs go through the same skip path as promotions that get disabled along the way, and I don't need a second filter after the loop. While I'm in that file, I'll also wrap the invoice StreamWriter in a using block so it gets closed even if Serialize throws.

For the test I'll reuse the invoice from the "big" case (250, ZAP01, ZAP01, MED01) and pass new long[] { 1 }. I'll assert that the PromoIDs come back as exactly 2 then 3. That pins down that promotion 1 is dropped and that the others are neither lost nor reordered. One thing I can't take for granted: if promotion 1 normally disables 2 or 3, excluding it has to let them through. The expected result depends on that, and I still need to check it against the fixture's promotions.